The runner-facing interfaces IRuntimeCommandExecutor and IWorldStateProvider are declared inside a shared file in BrileTec.Shared.Testing, mixed in with unrelated types like the server-authority operation enum. Each should live in its own file so the testing contracts are easier to find and maintain. Behavior and signatures must stay unchanged.

Right now this file in BrileTec.Shared.Testing holds several things at once. There are the two small contracts the runner depends on: IRuntimeCommandExecutor.Execute(RuntimeTestStep, RuntimeObservationToken), which returns a RuntimeCommandDispatchResult, and IWorldStateProvider.Capture(string runId), which returns a RuntimeWorldSnapshot. Next to them sits the byte-valued operation enum and whatever else is in the file. Nothing here is broken. It is a layout problem, because the interfaces are hard to find and pull unrelated changes into the same file.

I'll move each interface, with its doc comment, into its own file. The namespace stays the same and the signatures are byte-for-byte the same, so callers and implementers need no edits and no using changes. I'm not renaming or splitting the members, because that would ripple into the implementations. The build itself is the check: both types must end up defined exactly once, with no duplicates left here. Existing runner tests should keep passing untouched.